The ledger admin controller uses inconsistent, cryptic local variable names for the same things. The current user's ID from the login session is called `auid` in the save method, `auId` in the update method and `aid` in the deactivate method. The JSON response string in the save method is called `strupdatestemenent`, which is misspelled and misleading because that method saves ledgers. This makes the code harder to read and review. The names should be clear and consistent across these methods, and behaviour, responses and stored values must stay exactly as they are now.

In the first action, which checks rights and then saves ledgers, the method builds a JSON string that starts as a "Saved successfully." success payload. It is overwritten with "Ledger order already exists" when an order collision is found, or with an "Error occur while processing." alert in the catch block, and it is returned at the end. That string is held in `strupdatestemenent`. The user ID read from `loginInfo.UserID` is held in `auid` and used for `AddedBy` on both the per-item ledgers and `newLedger`. The update method reads the same value into `auId` and uses it for `ModifyBy`. The deactivate method, which sets `Active` to 0 on the matched ledger, reads it into `aid` and also uses it for `ModifyBy`.

The problem is only readability. The names look like leftover abbreviations, their casing differs for one concept, and the response variable's name says "update statement" when it holds a response message. Nothing in the logic is wrong. The aim is a pure rename with no change in behaviour.

I'll use `userId` for the converted `loginInfo.UserID` in all three methods, because it says what the value is and follows normal C# camelCase for locals. For the response string I'll use `message`. It holds the whole JSON envelope and not just the Message field, but the shorter name reads well and fits how it is used. I could go further and rename `prshortName` and `shortName`, which hold `PlazaID`, or `isApprove`. I'll leave those alone this time so the edit stays small and easy to review. The plaza naming is odd too, but it deserves its own pass.

Scope matters. All of these are method-local variables, so renaming them cannot affect callers, serialization or the database mappings. I have to catch every use inside each method. In the save method that means both `AddedBy` assignments, both "already exists" reassignments, the catch assignment and the final return. I also need to check that `userId` does not collide with any other local, parameter or lambda variable in those scopes. The deactivate method has a LINQ lambda using `x` and parameters `plazaId` and `id`, so `userId` is fine there. Similar names elsewhere in the class are fine because each method has its own scope. I should also check that `message` does not shadow anything in the save method, such as an exception's message. The catch uses `ex.Message`, which is a property, so it does not conflict.

Edge cases are the same as before. If `loginInfo` is null, the code still fails the same way, and the status strings keep the exact same text, including the empty status on the duplicate-order response and the wording "Error occur while processing." I will not fix that grammar here, because the front end may match on these strings.

No other files should need changes, since nothing public is renamed. Tests should confirm that behaviour is unchanged. The save path should still return the success payload, or the duplicate-order payload when the order exists. `AddedBy` and `ModifyBy` should still receive the session user's ID in the save, update and deactivate paths. The error path should still return the alert JSON. A successful build plus these checks is enough for a rename.